In LockTimerServerUI, the field holding the button that gets disabled while the server lock timer runs is named `aik`. The name is unclear, so anyone reading Check or the timer-end code has to work out what it refers to. Rename it to say it is the button, with no change in behaviour.

The protected field `aik` holds the Button that this component toggles. Check looks it up lazily with GetComponent<Button>() only when connectBtn is set and the field is still null. It then sets enabled to the opposite of timerActive. The timer-end path re-enables it if it is non-null. None of that logic needs to change; only the name is the problem. I'll call it `button`, since the class has exactly one such control and every use is a Button, and I'll update the comment in Check that mentions the old name. This fits a wider naming cleanup that also touches InvenUI, Main, ItemInfoBtnUI, ItemValueResetResultUI and LegendPlayerUI.

Because the field is protected, a subclass may use `aik`. I still need to search the project for derived classes or other references before renaming. The field is not serialized public state, so inspector data probably isn't affected, but that is worth confirming. A test should check that the button is disabled while the timer is active, is re-enabled when the timer ends, and that nothing changes when connectBtn is false and no button was assigned.